Searching a calendar list finds nothing when its view names no "search" columns. The fallback search looks in the title column, which calendar rows don't use: they show a "header" column instead. Typing "demo" should narrow the list to the "Product demo" row.

Right now, in ListController's query building, the columns to search come from View.Get("search", …). When the view names none, the fallback is a list holding titleField.Column, or an empty list if there is no title field. CalendarController shows its "header", first "content" and "date" columns, so it probably has no title field. An empty list means searchColumns.Count is 0, and the LIKE condition is never added. I could special-case the calendar inside the base class, but a protected virtual SearchField property is cleaner. It returns titleField by default, and CalendarController overrides it to return headerField. The view's own "search" setting still takes precedence, and a subclass without either field still ends up with no search condition.

The calendar class comment should say that a search falls back to the header. A test should open the calendar, type "demo" in the search bar, and check that it gets one row, "Product demo".